The test that checks the app shows its sign-in window can pass wrongly. Any window titled "Minerva: sign in" satisfies it, including one left over from an earlier run or another instance. The test should count only a window owned by the process it started.

Right now the test starts the app host and polls WindowExists("Minerva: sign in") until the process exits or a match turns up. WindowExists runs xdotool with search --name and the title, and reads its standard output. Nothing ties the match to the process we launched. A stray window from a crashed earlier run, or a second copy someone left open, makes the assertion pass even if our process never draws anything. Then the later check that the process has not exited only proves it is still alive.

I'll pass process.Id into WindowExists and add --pid to the xdotool search. I'll also add --all, so that a window must match both the pid and the name and not just one of them. A match still depends on the app setting _NET_WM_PID on the window, so that is worth checking on the CI display. The test should still fail with "no sign-in window appeared" when only a foreign window has that title.